In the re-checkout query, a range such as yesterday 22:00 to today 06:00 is rejected with "开始时间不能大于截至时间！", even though the full start comes before the full end. Overnight ranges across different dates should be accepted. The time-order check should only block a start time later than the end time on the same day.

The handler validates dates and times separately. It first rejects a start date after the end date, then compares `dtpStartTime.SelectedDateTime` with `dtpEndTime.SelectedDateTime` as whole DateTime values. That second comparison ignores the chosen dates, so an overnight shift spanning two days fails. It probably also depends on whatever date part the time pickers carry. The comment even records this as intended behaviour, so it needs updating too.

I'll keep the separate-picker design and only scope the time check. It applies when `dtpStartDate` and `dtpEndDate` have the same `.Date`, and then it compares `TimeOfDay` only. This is narrower than merging date and time into single instants, which would touch the query building. The same same-day scoping belongs in the documents-query view, which also compares `TimeOfDay`, and in the test view, which compares the times as "HH:mm" strings. A test should pin down three cases: different days with 22:00 to 06:00 are accepted, the same day with 22:00 to 06:00 is rejected, and the same day with equal times is accepted.